The name tables misbehave. If reading the Chinese name file fails, loading throws before any English names are read, so both lists end up unusable. The shared NameManager instance also seems to be recreated instead of reused, which wipes loaded names. Both should keep working.

NameManager derives from MonoBehaviour but builds its singleton with `new`. Its Instance getter tests `_instance == null`, and on a Unity object that comparison is overloaded. It probably reports such a hand-made instance as null, so a fresh NameManager with empty lists can come back on later calls. I am switching the check to ReferenceEquals so it tests the plain C# reference. The same getter pattern appears in the other managers, so they get the same fix. I am keeping the existing `new`-based construction rather than redesigning it.

In the loader, `lines` and `lines1` start as null. When the try block fails, `lines.Length` throws, and `_englishNames` is never cleared or filled. Starting both as empty arrays lets a failed read add nothing and move on to the English file. A test should make name.txt unreadable and check that English names still load. It should also check that two Instance calls return the same object.